Deleting a photo from the gallery removes the file from disk but leaves its record in the gallery database, because records are stored under the bare file name and the lookup never matches a full path. The stale record then lingers. Also, new photos get laid out before their image size is known, and loading saved photos does not refresh the gallery's overall extent. Deletion and layout should both stay consistent.

RemoveFileAtPath deletes the file and then checks database.database for the full path. The database is keyed by the bare file name (the loader adds entries under fileWithExtension), so the check only succeeds if path happens to equal that name, and in practice the entry survives. I'll derive the key with Path.GetFileName(path) and remove that key from database.database. The loader also records every element in newDB under the same key, so I have to remove the key from newDB too, or whatever consumes newDB probably still sees the deleted photo. A test should delete a photo by full path and check that its record is gone from both.

In the loading path, PlaceInTemp runs for every element right after the branch, including new ones whose size is not yet known, and new ones are then placed a second time through OnChangedTexture. I'll call PlaceInTemp only for saved entries, which already carry their stored data, and leave new ones to be placed when their texture arrives. When boundsRecalculate is set, the loader encapsulates the element's renderer bounds but nothing re-applies them, so I'll call ResetBounds after encapsulating. Tests should wait until every element reports hasBeenPlaced before checking positions.